The `Delta` constructor's named parameters are being reworked across the project, so the debug tools' calls to it no longer match and will not compile. The debug commands for clearing radioactivity and lowering concrete need to keep working unchanged on top of the new signature.

The debug file builds `Delta` objects in two places, both with named arguments. The clear-radiation command adds, for each tile with radioactivity above 0, a delta that keeps the tile's type and passes `radioactivity: 0`. The concrete-lowering tool passes `height: tile.height - 1` with `Model.Type.Concrete`, runs the command, then decrements `concreteHeight` by hand. The constructor now takes `radioactivityDelta` and `newHeight` in place of `radioactivity` and `height`. Other callers are being moved the same way (`t`/`newType`, `fireDelta`, with the climate and lock parameters gone), so the simplest fix is renaming the named arguments here. Changing the positional order or adding a wrapper would only hide the mismatch.

One thing still needs a look. Despite its name, `radioactivityDelta` must still set radioactivity to 0 and not add 0. If it adds 0, the clear command would silently do nothing. The radiation helper elsewhere passes `radLevel` through it, which suggests it is probably an absolute value, but I should confirm this in the constructor. `newHeight` probably keeps the absolute meaning `height` had.

Tests should pin down two things. Clearing leaves every previously radioactive tile at 0 with its type unchanged, and the command still runs when there are no such tiles. Concrete lowering drops both the height and `concreteHeight` by exactly one.